When the free-time searcher rebuilds a date clause on the free-time start or end field, the clause loses its "or null" setting. A query that should also match entries with an empty date then returns fewer results. The rebuilt clause should keep that setting.

In FreeTimeSearcher, a DateTimeClause whose code matches one of two specific date fields (looked up through StringTableLoader.GetString) is rebuilt against this searcher's own DateTimeSchema. The rebuild copies OP, Items and IgnoreYear but not OrNull. The constructor I am calling probably defaults that flag to false, so a condition meant to include empty dates quietly becomes a strict date test. The fix is to pass dateTimeClause.OrNull through as well. This assumes a constructor overload that takes the flag after IgnoreYear, which I still need to confirm exists. Remapping the schema is still needed, so copying the clause as it is would not work.

The else branch and any other places that rebuild clauses probably have the same gap and need checking. A test should search on one of these fields with OrNull set and check that entries with no date are returned. It should also check that the rebuilt clause keeps OP, Items, IgnoreYear and OrNull unchanged.